Components choose their ribbon tab with bare numeric indexes into GlassHopperLoader.CATEGORY_NAMES, for example 6 for the silicone catalogue. These numbers hide which tab is meant, and they break without warning if the category list is reordered. Each component should say which category it belongs to by a readable name.

Right now StructuralSiliconesCatalougueComponent passes GlassHopperLoader.CATEGORY_NAMES[6] to its base constructor. Nothing at the call site tells a reader which category slot 6 is. If someone inserts or reorders entries in CATEGORY_NAMES, this component and the others quietly land in the wrong tab. The same habit shows up in the Auth, Units, Interlayer, organization-folder, test and parameter classes, with indexes 0, 2, 7 and 8. I'll use a named key, GlassHopperLoader.CATEGORY_KEYS, cast to int. That keeps CATEGORY_NAMES as the single source of the labels and gives each call site a readable name.

For the silicone catalogue, index 6 maps to the RESTRAINS key. I'll need to confirm that the enum's ordinal for RESTRAINS really is 6 and matches the array order, and do the same for STARTUP (0), MATERIAL (2), ANALYSIS (7) and RESULTS (8). Otherwise components will move tabs. A test should assert that each key's integer value indexes the expected label in CATEGORY_NAMES, and that the enum and the array have the same length.